When a mod or content pack replaces a built-in lesson using an Id with different casing (for example "Voltage" instead of "voltage"), the replacement itself works, because matching there ignores case. The component-to-lesson lookup, however, still looks for the exact lowercase Id. It then no longer finds that lesson and can fail outright instead of returning it. Component lookups should keep resolving to the right lesson, including the replaced one, whatever casing the replacement used. The built-in routing order and the fallbacks should stay as they are.

Right now the lesson merge finds an existing entry in s_lessons with an ordinal case-insensitive FindIndex. After replacement, the stored lesson carries the incoming lesson's Id casing. GetLessonForComponent works differently. Every substring fallback, the empty-input voltage fallback and the final resistor fallback call s_lessons.First with a plain == comparison against a lowercase literal such as "resistor_ohms_law" or "voltage". The comment above the merge even says this outright: a built-in lesson replaced under different casing is no longer found by the lookup.

The consequence is worse than a missed match. First with a predicate throws when nothing satisfies it. So a pack that replaces "voltage" with "Voltage" makes every component routed to the voltage lesson throw. That includes the path for empty id and name, and it may include the final fallback if the resistor lesson was the one recased. The method's own comment promises that the result is never null. That promise only holds if these lookups can still find the lessons.

There are two ways to line the two sides up. The first is to keep the existing casing on replacement, so the stored Id stays lowercase. The merge deliberately lets the incoming Id win, though, and other consumers may already depend on seeing the pack's casing. Changing merge semantics is a bigger behavioural shift than this bug needs. The second way is to make the lookup agree with the merge. I'm taking that one. Each First predicate in GetLessonForComponent becomes l.Id.Equals(literal, StringComparison.OrdinalIgnoreCase), the same comparison FindIndex already uses, so both sides share one definition of "same Id". I'll rewrite the merge comment so it describes the new agreement instead of the old mismatch. I'm leaving the rule order, the substring keywords and the choice of fallback lessons alone, because the priority between overlapping words is intentional and documented inline.

Some edge cases need a look. The lowercased input string has nothing to do with the stored Ids; that lowercasing only normalises the component text, so it doesn't help here. If s_lessons could somehow hold two entries that differ only in case, First now returns whichever comes first. The merge path replaces case-insensitively rather than appending, so I don't expect such duplicates from it. The built-in list should probably still be checked for that. Ordinal ignore-case is the right choice over a culture-aware comparison, because these Ids are ASCII identifiers and the merge already uses ordinal.

The exact tag match section between the empty check and the substring fallbacks compares the definition id against registered component ids. It still needs a look to confirm it doesn't have the same case-sensitive comparison against lesson Ids. If it does, it should get the same treatment so the whole method is consistent. Any other caller that looks lessons up by Id with == probably deserves the same check.

A test should replace a built-in lesson under different casing, say "Resistor_Ohms_Law" with distinguishable content. It should then call GetLessonForComponent with a name containing "resistor" and assert that it gets the replacement back without throwing. A second case should recase "voltage" and call the method with null id and name, and assert that the replaced voltage lesson comes back. Another should use unmatched text and confirm the final fallback still resolves after the resistor lesson is recased. A control case without any replacement should check that the routing priority is unchanged, for example that "zener_diode" still reaches the zener lesson.